The dialog test reads the host field and sets the username through the plain control `Text`. That probably skips the editable label's own text handling, so the test may not check that editing the username updates `ftp.Login.Username`. The test should go through the labels' real text property.

The test gets `betIpaddress` and `betUsername` from `dialog.Controls`, which returns a base `Control`, and uses `.Text` on that. If `PRIRORA.Controls.EditableLabel` declares its own `Text` with `new` instead of overriding it, which I still need to check, the compiler binds these calls to the base property. Then the write to `betUsername` would skip the label's logic that pushes the value into the FTP settings. The later assert on `ftp.Login.Username` would fail, or pass only by accident. The read of the host name has the same problem: it could return the base text rather than the label's value.

The other controls in this test are already cast to their concrete types (`LinkableLabelNumUnit`, `CheckboxIcon`). Casting both lookups to `EditableLabel` follows that pattern and leaves production code alone. Changing `EditableLabel` to override `Text` could also fix it, but that changes behaviour for every caller, so I keep the fix in the test. The test should confirm two things: reading through the label returns "data-upload.example", and setting "logger" through it shows up in `ftp.Login.Username`.